The sensor-value parsing casts results to int even where the value already converts to int on its own. These redundant casts clutter the code and distract reviewers. The same clean-up is being made across the library. The parsing should read more plainly while producing exactly the same SensorValue records as it does today.

The parser reads one sensor-number byte, then one 30-byte record per value. Each record holds four single-byte fields (ValueNumber, Type, Status, Unit), a 10-byte UnitText, a big-endian Int16 ValueInt, a big-endian Single Value and a 10-byte ValueText. Every byte read, and the Read_Int16_BE result, is wrapped in an explicit (int) cast. Read_Byte probably returns byte and Read_Int16_BE probably returns short. Both widen to int implicitly, so the casts add nothing. I'll confirm those return types first. If either returns something without an implicit conversion to int, dropping the cast would not compile.

Widening short to int sign-extends whether the cast is explicit or implicit, so a negative ValueInt keeps its value. Byte fields stay in the range 0–255. I'm not adding a new abstraction; I'm only removing the casts. A test should parse a 61-byte payload and check that it gives 2 values with identical fields, including a negative big-endian ValueInt such as 0xFFFE decoding to -2.